Models can only be shown where their STL file puts them. I cannot move, rotate, scale or mirror a model as it is loaded. When a file changes on disk, loading it again throws away the colour and transparency I chose. I also have no way to save several loaded models, each in its own placement, as one STL file.

I want each model to carry a placement that is applied as it is read, with normals still facing outward even when the placement mirrors. I want a reload that keeps the model's look, and an export of all models into one binary or ASCII STL file.

Right now the reader holds only the last Mesh. ReadFile clears it, reports progress, opens the file and hands off to the ASCII or binary parser. Both parsers take three corners per facet and call CalcNormal. The binary parser falls back to the normal stored in the file when CalcNormal fails. The ASCII parser ignores CalcNormal's result. The reader does not remember which file it read, so nothing can read that file again. The only way to write anything out is ConvertFile, which handles a single input file.

I will apply the placement while the corners are read, not at draw time. The corners go through AddVectors into the shared vertex map, and the exported geometry has to come out already placed. If the transform is baked in at read time, the renderer, the statistics and the export all see the same coordinates. A draw-time matrix would have to be repeated in every consumer. So the reader gets a settable matrix, starting as a new Matrix4. At the start of ReadFile I cache two facts about it: whether it is the unit matrix, so an untouched model pays nothing, and whether its determinant is negative.

A negative determinant means the placement mirrors the model. That reverses the winding of every triangle, and the normal worked out from the corner order would then point inward. My fix is to swap the second and third corners after transforming, so the order, and the normal CalcNormal derives from it, still faces out. Because CalcNormal runs after the transform, the normal it computes needs no further turning. Only a normal taken from the file does. That one gets the rotation part of the matrix alone, because a normal must not be translated. The corner Vectors are changed in place because cashedVecs and vec1..vec3 are the same objects the parsers load into.

Reload reads FileName again with the current matrix and copies MeshColor and AlphaChannel from the old mesh onto the new one. Presumably the main window calls it when the model tree reports a changed transformation, and from the F5 Reload entry. One case still needs a look: a read that is cancelled or fails may leave Mesh null, and Reload would then dereference it when it copies the colour back.

ConvertFiles reads each file with its own matrix, gathers Mesh.GlobalPoints and writes triangles three corners at a time. It expects matrices and fileNames to be the same length. I must confirm that GlobalPoints really gives three corners per triangle in order, not the deduplicated vertex list. Otherwise the division by three is wrong. For binary output it writes an 80-byte header, an int triangle count, then four vectors per facet and a zero ushort. That layout is only valid if Vector's components are 32-bit floats, which I still need to check. ASCII output formats numbers with the invariant culture, so a comma-decimal locale cannot corrupt the file. Normals are recomputed from the already-oriented corners.

Tests should pin down several things. An identity matrix must leave a mesh byte-for-byte the same. A translation must move every vertex and leave normals unchanged. A mirror matrix must produce outward normals and swapped winding. A binary file whose degenerate facet falls back to the stored normal must have that normal rotated but not shifted. Reload must keep colour and alpha. Exporting two files must give a binary STL whose triangle count is the sum of both, and reading it back must give the same geometry. Exported ASCII written under a German culture must still parse.